Two names in the LD symbolic code are hard to read. The private method that computes the non-identity coefficients (Theta, Gamma and Delta) is misspelled "nonideneity". In the routine that tallies r² components, the local holding n * v, the total number of haplotype copies, is called "Coun", which says nothing about what it holds. Both make the code harder to search and follow. Please correct the spelling and give the copy count a name that says what it is. The comments that mention it should match. Numerical results must stay exactly the same.

The method that fills Theta1, Theta2, Gamma1–4 and Delta1–7 is declared as nonideneity. Its doc comment describes non-identity configurations of copies, so the name is just a typo. Anyone grepping for "nonidentity" misses it. It is private, and the one call I know of sits inside the calc_double branch, where it receives g00, N and v plus the thirteen ref outputs. I rename the declaration and that call together. Because the method is private, callers elsewhere in the project are unlikely, but I still search the whole project for the old spelling before I call it done.

In the r² routine, Coun is assigned n * v, where n is the number of individuals and v the ploidy, so it is the number of haplotype rows in g00 that the outer loop over i1 walks. It then serves as a denominator. d1, d2 and d4 are divided by it directly. d3, d5 and d6 are divided by it times (v - 1), the number of ordered pairs of distinct copies within an individual. The name Coun hides this. Nv states the product outright, and the formula Nv * (v - 1) then reads like the quantity it stands for. I prefer it to something like "count" or "totalCopies", because it mirrors the expression that defines it and matches the N and v parameters used nearby.

Two comments refer to the variable by name: the one above the pair tally saying each total is Coun*(v-1), and the one before the division warning about v = 1. They have to be updated too, or they point at a name that no longer exists. The warning itself stays true. When v is 1, Nv * (v - 1) is zero and the division is still by zero. A rename is not the place to change that behaviour, and I leave it alone here.

I considered folding the repeated Nv * (v - 1) into its own local, since it appears three times. That would be a small change in structure rather than a pure rename, so I leave it out. Keeping the change a mechanical substitution makes it easy to check and rules out any numeric drift. Integer versus double arithmetic does not change either: Nv is still an int, just as Coun was, and the dictionary values are divided exactly as before.

I have to make sure nothing else is called Coun in this method or an overlapping scope. Otherwise the substitution could touch the wrong identifier or create a clash. The other locals nearby, such as LL, nn and the r2d44 set, are untouched.

As for tests, behaviour is meant to be unchanged. The useful check is a regression run: for a fixed genotype matrix, with calc_double both on and off and with a ploidy above 1, the Theta, Gamma and Delta outputs and the r² components (r21, r2d1 through r2d4B) should match values captured before the rename, bit for bit. If existing tests or anything else refer to the old method name, for example through reflection, they need updating as well, which I verify with a project-wide search.